The service allocation screen still shows rows that have been deleted. Once an allocation is marked as deleted, it keeps appearing in the grid, whether or not a Para0 value is sent. It also still shows up in the per-zone detail list on the two pages that load an allocation together with the other allocations for the same service. Deleted allocations should no longer appear anywhere on this screen, while rows that were never marked deleted stay visible as they are now. This matters because users see stale rates and zones that no longer apply. The same clean-up is being made on the other master-data screens.

Both branches of the listing action start from db.m_ServiceAllocated.AsEnumerable() and keep only rows where Inactive == false. One branch runs when Para0 is empty and the other when it is set. After that they apply the column filters for service, zone, rate and created-by. Nothing in either branch looks at IsDelete, so a row that has been soft-deleted stays in the result as long as it is still active. The two actions that build ezServiceAllocated have the same gap. Each one fills Detail with every m_ServiceAllocated row that shares the loaded record's ServiceID and turns each row into an ezServiceAllocatedDetail. They don't check Inactive or IsDelete, so deleted zone allocations come back into the detail view and into any form built from it.

The cause is that soft deletion is recorded in IsDelete while these reads only know about Inactive. The fix is to add a deletion condition to all four queries: both listing branches and both Detail builders. I'll use x.IsDelete != true. Since IsDelete is nullable, this keeps rows where it is null or false and drops only rows explicitly marked true. That gives the same result as the (x.IsDelete == null || x.IsDelete == false) form used in the employee, card reader, city and zone controllers, just written more compactly. Rows created before the column existed, or saved without setting it, will probably have null, and they must stay visible, so a plain IsDelete == false check would be wrong.

I'll put the condition directly after Inactive == false in the listing predicates. That way both branches stay identical apart from what already differs between them, and a later edit to one is more likely to be copied to the other. I'm not moving the filter to the database side ahead of AsEnumerable(). That would help performance, but it changes how the whole query runs and is a separate concern. For the Detail queries I'm adding only the IsDelete check and not an Inactive check, because hiding inactive zones from the edit view would change behaviour that nobody has asked about.

One edge case is the record loaded by id before the Detail query runs. If that record is itself soft-deleted, the page still opens for it, and only its deleted siblings are hidden. Whether that lookup should return HttpNotFound for deleted records still needs a look, together with whatever delete action sets the flag. I should also confirm that the save path, which probably rewrites allocations per ServiceID, does not bring back or duplicate rows that are now hidden from Detail.

Other screens need the same treatment, and several already have it. Employee and card reader exports, city and zone lists, and the daily service rate list, which gains an Inactive filter next to its existing IsDelete one, are all being aligned. Any further controller that reads m_ServiceAllocated, such as dropdowns or reports, should be checked for the same missing condition.

A test should seed allocations for one service with IsDelete values of true, false and null, all with Inactive false. It should then check that the grid returns only the false and null rows, both with Para0 empty and with Para0 set, and that each column filter still narrows the list correctly. For the two detail actions, it should load one of the surviving rows and check that Detail lists exactly the non-deleted siblings with their zone IDs and rates.